The in-app purchase debug panel no longer compiles against the current inapp and game-data APIs. The purchase result enum's cancel member has been renamed, the native in-app system now exposes its SKUs as an array rather than a list, and the static game model exposes its in-app and in-game keys as sequences that can no longer be indexed or counted as lists. The panel should build again and keep doing what it does now: list native SKUs, in-app items and in-game items as buttons, and show the status label for the last purchase result, including the cancel case.

The debug UI draws three sections, for native in-apps, in-apps and in-games. Each one switches on `lastResult` to pick a status label, then loops over a collection and draws a button per entry. Today every switch matches `PURCHASE_RESULT.CANCELED`, the native section reads `_nativeInAppSystem.Skus` into a `List<string>` and loops to `skus.Count`, and the other two sections loop to `staticData.InApps.Count` and `staticData.InGames.Count` and read each key with an index. All of these lean on member shapes that have changed elsewhere. The enum member is now `CANCEL`, `Skus` returns `string[]`, and `InApps`/`InGames` are probably plain enumerables now, so list indexing and the `Count` property are gone.

I'll keep my edits to this file and follow the new shapes as closely as I can. For the SKUs I declare a `string[]` and loop on `Length`, which keeps the indexed loop unchanged. For `InApps` and `InGames` the smallest edit that keeps the existing loop and `key` variable is to add `System.Linq` and use `Count()` and `ElementAt(i)`. A foreach would be cleaner and would avoid walking the sequence over and over. `Count()` in the loop condition and `ElementAt(i)` can each enumerate from the start for a non-list source, so the loop can cost quadratic time. But this is an OnGUI debug panel with a handful of entries, so I accept that to keep the edit mechanical. If the underlying type is still an `IList`, LINQ takes the indexed fast path anyway. I still need to check that those sequences enumerate in a stable order, or the buttons could reorder between frames.

The three cancel cases just swap to the renamed member. The label text stays the same and so does the fall-through behaviour for unlisted results. To verify, the project should compile. In play mode the panel should show one button per SKU, in-app and in-game key, in the same order as before. After a cancelled purchase, each section should show its cancel label.